The Environment Management V2 business-logic class is out of step with the shared helpers it calls, so it probably does not build. Its error and info logging, its local-time conversions for exports and PDFs, and its association sync on create all use call shapes that the helpers appear not to accept as written. Error logs should also record which operation failed, such as "ExportEnvironmentManagementV2Async", in the field meant for it. Please bring these calls in line with the current helper signatures without changing behaviour, and drop the unused imports in the companion file.

Every catch block in this class calls LogError(ex, message: "SomeMethodName"). The export lambdas do the same, and the PDF export also calls LogInfo(message, message: "ExportEnvironmentManagementV2PDFAsync") with a lambda parameter that is itself called message. If LogInfo's first parameter is named message, that call cannot compile, because the named argument targets a slot a positional argument already fills. For LogError, I think the method takes an exception, then a free-text slot, then a slot for the calling method's name. If so, the named argument puts the operation name in the wrong place or does not bind at all. I still need to open the logging base to confirm the parameter order before I commit to it.

The fix I'm going with is positional arguments: the exception, then null, then the method name, so the name lands in the third slot. I could name the third parameter instead, but that ties every call to a parameter name that has already drifted once. Positional calls match what I expect the base signature to be. I'm keeping null as the middle value rather than copying the method name into it, so the log doesn't hold a misleading free-text message. The two lambdas in the PDF exporter follow the same pattern: the info text or the exception goes first, then null, then the method name.

The time conversion has the same kind of problem. The code calls DateTime.UtcNow.LocalTime(timeZone) and record.CreatedOn.LocalTime(timeZone) as extension methods. The conversion the rest of the project seems to use is a static TimeConverter.LocalTime(DateTime, timeZone). I'm switching the file name timestamp, the per-record CreatedOn and ModifiedOn in the spreadsheet fallback, and the envMgmt fields in the PDF path to that static call. The arguments and their order stay the same, so the timing of conversion doesn't change. The jsReport list export still receives the original UTC values and converts them inside BuildRecords, and the loop over records still runs only on the spreadsheet fallback. I'm not going to add a LocalTime extension method, because that would create a second way to convert times that could drift from the first.

On create, ModuleAssociationHelper.SyncAssociationsAsync now gets isUpdate: false. The helper probably requires this flag, or at least tells inserts apart from updates. I still need to check whether the update path passes true, and whether the parameter has a default. Either way, the create path should say explicitly that it is not an update. A false return still rolls back the record and its checks, and that behaviour doesn't change.

The companion file imports the IncidentReporter.DAL.BLL.Logic.IncidentReporter, EnvironmentManagement DTO, and Template DTO namespaces. It probably uses none of them, and stray namespaces can bring in competing helper or DTO names. I'm removing those three and keeping the EnvironmentManagementV2 DTO import. Before that, I need to confirm nothing in that file resolves a type through them.

A test should pin three things. First, when an operation throws, the logger receives the exception with the operation name in the method-name slot and nothing in the message slot. Second, the exported file name and the fallback spreadsheet dates use the organisation's time zone while the jsReport records stay in UTC. Third, creating a record calls the association sync with isUpdate false and rolls back when it returns false. A plain build is the first check.